Several UI tests in this test class read the on-screen tip text the same way. Each one spells out the full reflective lookup of the tip label on the TipsManager instance, and one test keeps a local copy of the label. The repetition makes the assertions hard to read and means any change to how the tip label is reached has to be made in several places. I'd like a single, readable way for these tests to get at the tip label. The assertions should stay exactly as they are, and test behaviour should not change.

Right now the tests for unlocking items, unlocking and upgrading boosts, and unlocking themes all check the tip shown after a failed action. Each check does `Get<TextMeshProUGUI>(TipsManager.instance, "tipText")` inline and compares its `.text` to a localized string, such as `LocalizationManager.Instance.Get(6011)` or `Get(6015)`. The boost test stores the label in a local `tip`, clears it to an empty string so a stale message can't pass the later check, clicks `upgradeBtn`, and then asserts on `tip.text`. The lookup is the same every time: same type, same instance, same field name. Only the expected text changes.

I'll add a private static expression-bodied property, `Tip`, to the test class, next to the other static helpers like `Open<T>`, and point every call site at `Tip.text`. I'm choosing a property over a local variable in each test because the lookup is stateless and used across tests. A property keeps each assertion to one short line and puts the field name "tipText" in one place. A static field holding the label would be wrong. `TipsManager.instance` could differ between tests, so the lookup must run again on every access, and a getter does that.

The one case that needs care is the boost upgrade check. After the change, the reset to empty and the later assertion each call `Tip` separately, where before they shared one reference. That only behaves the same if `TipsManager.instance` and its `tipText` field stay the same object across the `upgradeBtn` click. This is probably true for a singleton label, but it's the one assumption this refactor relies on. If the manager rebuilt its label on each tip, the old local would have failed too, since it held the previous object. So re-reading is no weaker.

No production code changes, and no new test is needed. The existing assertions stay as they are, with the same expected localization IDs and the same order of clicks. Running the affected tests and seeing them pass as before is enough to confirm that the label is still found and the blank-then-check pattern in the boost test still works.